The helper wrappers around the AutoCAD API have names with a stray "2" suffix, such as StartTransaction2 and AppendEntity2, even though there is only one version of each. Readers have to wonder whether an older or different variant exists. The block-building code in this file, which assembles plates, angles, frustums and beams into a block record, calls these oddly named helpers throughout. The helpers should carry plain names that match the AutoCAD methods they wrap, and every caller should use them. Behaviour must not change: the same entities end up in the same blocks.

Right now this routine starts its transaction through StartTransaction2 on the document's transaction manager. It then adds each entity to the block record through AppendEntity2 and calls RegisterNewObject on the transaction right after. That covers the plate copies from index 1, the base plate, the angle copies, and the frustum and beam arrays from index 0. The wrappers only cast and forward to TransactionManager.StartTransaction and BlockTableRecord.AppendEntity. The "2" means nothing. Why it is there is unclear, and it suggests an alternative that isn't there.

I'm renaming the wrappers in the shared helper class to StartTransaction and AppendEntity. CreateSweptSolid2, CreateRevolvedSolid2 and CreateLoftedSolid2 lose the suffix the same way. After that, every call site has to be updated. In this file that means the one transaction start and the append calls in each loop and after it. I could keep the old names as forwarding aliases, but that keeps the confusion alive, so I'm renaming outright and letting the compiler find every caller. Other command files, like the bearing-block one, need the same edits, and any remaining uses of the "2" names across the project still need a look. The wrappers are static and take object parameters, so their names don't collide with the instance methods they call. Overload resolution shouldn't change.

The loop bounds, the order of append and register, and the array counts all stay the same, so the generated geometry should be identical. A test, or a manual run of each block command, should confirm that the block record gets the same number of entities as before: count plates, plus angles or frustums or beams depending on the member type, and only plates when no type is set. It should also confirm that the transaction still commits.